Setting the originator or creation time on a patient header does not stick: the values are immediately replaced by the default originator and the current time, and a copy made through the clipboard carries the defaults too. They should stay as given so imported or copied headers keep their true origin.

Today the Created and Originator setters on the header write the new value into Origin, as user, date and time joined by spaces, and then call UpdateChange. UpdateChange starts by setting Origin to Origin_Default, so it overwrites the value the setter has just stored. Its comment says any edit should refresh the origin stamp. That rule makes sense for edits to patient fields, but not when the caller is setting the origin itself. In these two setters I replace the UpdateChange call with a plain DataChanged = true. I leave UpdateChange as it is for patient-field edits and narrow its comment. A flag telling UpdateChange to skip the reset would also work, but it adds state for no gain. I still need to check whether UpdateChange does anything past DataChanged that these setters should keep.

Each setter reads the other part back out of Origin, so setting one must keep the other. Created is rebuilt from ToShortDateString and ToLongTimeString, so a whole-second time should round-trip. The test sets both values with a whole-second time. It then checks them on the header and on a copy made through ToDataObject and FromDataObject.